The saved-card limit of 200 is hardcoded in two places: the pack popup check and the Repick check. It should come from the shared game balance settings, the same way the heart settings are being moved, so designers can tune the cap in one place and both checks stay in agreement.

Today both the pack-open handler and Repick refuse to continue when DataManager.SavedCardList.Count is greater than 200. In that case they show info popup 50005 on popUp_Panel and return. Because the test is strictly greater-than, a player at exactly 200 can still open one more pack, and a 5-card pack takes them to 205. The heart values in MarketManager (the 5 maximum and the 30-minute refill) are moving into Lib.Bal. I'm putting the card cap there as _maxSavedCard so all balance numbers sit together and the two checks here cannot drift apart.

I keep the strict > comparison so the behaviour stays the same. The constant has to hold 200 so the limit itself does not change. The comments that say 200 will then describe the current value rather than the only possible one. A test should show that 200 saved cards still lets a pack open, and 201 blocks it in both paths.